When a contract is generated from a DOCX template, any paragraph that contains a placeholder such as {{Пациент.ФИО}} loses its layout. The whole paragraph is rebuilt as a single run that takes the formatting of the first run. Tabs, pictures, fields and bold or other per-run styling in that paragraph disappear. In a template line like "Пациент:", a tab, then a bold name, the tab goes and the name is no longer bold. Placeholders should be replaced in place, so each part of the paragraph keeps its original formatting and non-text elements. Multi-line values should still become line breaks.

Today the paragraph handler joins the text of all runs and resolves the tokens. If anything changed, it removes every run, clones only the first run's RunProperties into one new Run, and writes the resolved string back. Each newline becomes a Break, and the new run goes right after the ParagraphProperties. That is why tab characters, drawings, field codes and the bold run get lost: only Text content survives the rebuild. Word often splits a token across several runs, which is probably why the flatten approach was chosen. But it throws away everything else in the paragraph.

I'll work on the Text elements of the runs directly. I record each Text's starting offset in the concatenated string. Then I walk the TokenRegex matches from last to first, so earlier offsets stay valid while I edit. For each match I find the Text where the token starts and the one where it ends. I trim the tail element to what follows the token and blank any elements in between. In the first element I splice in the resolver value, along with the remainder when the token sits entirely in one Text. The value takes the formatting of the run where the token begins, which is the intuitive rule. The runs and their other children stay untouched. This assumes the joined text matches the concatenation of the Text elements in the same order, which I need to check against how text is built. After that I go over every Text: set Space to Preserve, keep the first line, and insert a Break plus a new Text for each further "\n" segment, normalising "\r\n" first. The line-break behaviour stays as before.

The existing test builds its template from plain strings, so it needs a hand-built document. It should have a plain first paragraph, then a paragraph of "Пациент:", a TabChar run, and a bold run " {{Пациент.ФИО}}". The test asserts that exactly one TabChar remains and that the bold run's text becomes " Вордов Иван Иванович". The existing "Пациент: Вордов…" and "Договор № 21-ВД…" text checks should keep passing.